Multi-page Simpliss NFS-e DANFE printing is wrong. Every page after the first gets its nota fiscal data generated as if it were page one. Namespaced documents also fail to read their fields. Each page should carry its own page number, and elements should resolve under the document's actual namespace.

In the Simpliss loop over totalPaginasNFe, each page gets its own IdNotaFiscal and the tipoPagina switches to Normal on the last page. Still, GerarDadosNotaFiscalSimpliss is always passed the literal 1 instead of the loop counter i. Every page therefore probably reports itself as page one. The fix is to pass i. I should check whether that parameter drives anything else, such as labels or totals, that assumed 1.

Separately, once elReg20Item is found, either under a namespace or by the bare "Reg20Item" fallback, xmlns is never updated from it. The later XName lookups probably use a stale or empty namespace. I will set xmlns from elReg20Item.Name.NamespaceName right after the null check. That covers both the namespaced and un-namespaced cases with no guessing. Tests should cover a multi-page document, checking per-page numbering, and both a namespaced and an un-namespaced Reg20Item.